The settings form's OK handler, like many other forms, calls MessageBoxHelper.Show with MessageButtons and MessageIcon values. The code should use the standard Windows Forms MessageBoxButtons and MessageBoxIcon enums instead, so that these message box calls line up with the framework types.

In SettingsForm2.okButton_Click the confirmation prompt passes MessageButtons.OKCancel with MessageIcon.Warning, and the error path passes MessageButtons.OK with MessageIcon.Error. The other arguments are the owner, FormStartPosition.CenterParent, the message and the title. The same pattern runs through ScheduleSettingsPanel, MainForm3, RecordEditDialog, EmailSenderForm and MainForm2, where ShowMessage even declares a local of type MessageIcon. Since the helper is moving to the framework enums, I replace every argument with the matching MessageBoxButtons or MessageBoxIcon member and keep the member names as they are. The returned DialogResult comparisons stay as they are.

This has to go through every caller in one sweep. Files I haven't opened yet probably call the helper too. MainForm2 writes the types fully qualified, so any file that relies on a using directive needs a check that System.Windows.Forms is imported. I need to confirm each old member has a counterpart with the same name, AbortRetryIgnore included. A clean build that finds no leftover references to MessageButtons or MessageIcon is the main proof. After that, the prompts should still show the same buttons and icons.